Two permission checks on a scheme instance, IsPossibleSetMarkerAndRun and IsPossibleMarkAsCompleted, take their reason argument by ref. IsPossibleRunNow takes it by out. Callers have to pass an initialized variable for no purpose. The three checks should share one calling pattern that makes clear the reason is output only.

In the booking DTO builder I fill three flags from schemeInstances[0] and share one reason variable. IsPossibleRunNow already returns its reason through an out parameter. IsPossibleSetMarkerAndRun and IsPossibleMarkAsCompleted take the same string by ref. This only compiles because the earlier out call has already assigned reason. The ref form suggests the methods read the incoming value. That is probably not intended and could let a stale reason from the previous check leak through. So I am changing both method signatures to out and updating this call site to match.

Changing the signatures is the real work. Each method body now has to assign reason on every return path, including the success paths, probably to null or empty. Any other callers passing ref must switch to out as well. A test should confirm that when a check passes, its reason field on the DTO stays unset, and when it fails, the field carries that check's own message, not a leftover one.